The stillness achievements are backwards. Moving your finger counts toward "slowpoke" and "petrified", and holding still resets the count. Players who really keep still never earn them, while players who jiggle earn them quickly. Also, after a death the multiplier shown and saved for the next round can come from the value before the decrease instead of the new one. Both should behave as players expect.

Right now the branch that moves the character to `touchPoint` on a Moved touch is the one that adds `Time.deltaTime` to `NotMovedSeconds` and calls `NotMovedSecondsCheck`. It only does this while `NMS1` or `NMS2` is still false. The Stationary branch sets the counter back to 0. The comment even describes this inverted rule. I'll swap the two bodies: a Stationary frame accumulates time under the same `NMS1`/`NMS2` guard, and a Moved frame zeroes it. Both branches stay skipped while `ReviveTimerIsRunning`. A test should hold the finger still, move once to show the count restarts, then hold still past the slowpoke threshold without getting petrified, and finally get petrified.

In the death path, `XScoreDecrease` runs and then `RecalculateX` is called before `Multipliers` is written with the new `xScoreValue`. `RecalculateX` probably reads the stored `Multipliers` pref, so it snaps the stale, undecreased value. I'll store the pref first and then recalculate. That way a halving that lands on a listed setting stands, and an off-list value is stepped to the nearest setting, or one lower when that setting is at or above `BiggestX`. `GameController` now also saves `iM` every time, so the next round's label should match. Tests should check `Multipliers` after a suicide and after the restart that follows.